When plant objects are copied from an external database one at a time, relationships whose partner object has not been copied yet get linked to wrong ids. Those relationships should wait until both partners exist in the migrated database. Separately, after the status marker rows are cleared, the code still acts as if the status was already checked.

In the relationship copy loop, once both rows exist, objectId is set to the mapped id from _migratedPnpIds if there is one. If there isn't, objectId silently keeps its old value. So when one partner of a relationship (rowId1 or rowId2 >= 0) has not been migrated yet, the relationship is built against an unmapped or stale id. The cleanest fix is to skip the relationship with continue when either non-negative id is missing from _migratedPnpIds. Copying that partner later should then create the link. That relies on the later copy actually picking the relationship up, and I still need to confirm that it does. Negative ids probably mean new or dummy rows, so I leave them out of the check. A test should copy one partner alone, expect no relationship, then copy the other and expect exactly one relationship with both mapped ids.

In the status-clearing block, the marker rows are deleted, but isStatusChecked keeps its value. The closing comment says that is deliberate in general. Once the marker rows are actually gone, though, a true flag is wrong. So I reset isStatusChecked to false inside that block and update the comment to match.